The action dispatcher and the file upload and attachment download handlers are hard to read. The query string and the posted form travel under names that say nothing about which is which. The file-extension pattern handed to the zip extractor is called a password. The collection of uploaded file details has a misspelled name. Some calls spell out the full namespace while the same method uses the short form elsewhere. This makes it easy to read the wrong collection or misread what the extractor receives. The code should name these things for what they are, and behaviour must stay exactly as it is today.

`Action` takes the request's QueryString into `nameValueCollection_0` and its Form into `nameValueCollection_1`. It then hands one or both to each handler in the switch. Nothing in those names says which is the query and which is the posted form. A reader has to jump back to the top of `Action` to check every call. `SaveUploadedFiles` and `DownloadAttachment` take the same unclear parameter names. Inside `SaveUploadedFiles` the mix matters: `upload_action` comes from the query string, while `atype`, `asid`, `uploader_count`, `dir`, `unzip` and the per-file `uploader_N_tmpname`/`uploader_N_name` keys come from the form. With the current names that split is nearly invisible.

The worst name is `unzipPassword`. It is built from the configured `exts` for the action, wrapped in dots and `$;` separators, and passed as the third argument to `FastZip.ExtractZip`. In that call it acts as a file filter on which zip entries get extracted. It is not a password. Anyone maintaining it could wrongly believe archives are password-protected, or could "fix" it by supplying a real password. Calling it `fileFilter` matches what the string is and how it is used. `filistData` looks like a typo. It holds the target dir, temp names, original names, sizes and the count, and it is either serialized or used to build the attachment rows. `fileList` says that plainly.

I'll rename the two collections to `query` and `form` throughout the `Action` switch and in the two handlers whose signatures I'm touching. The other handlers keep whatever parameter names they already have. Only the arguments at the call sites change, and they are positional, so argument order stays identical. Each call still passes QueryString and Form in the same slots as now. One option is to rename parameters across every handler in one pass, but that widens the change without helping this file's main readability problem, so I'm holding it to these methods.

In `SaveUploadedFiles`, `Common.CheckChar` is already called unqualified, and `JSON.Serialize` is also unqualified. So the short names `Common` and `JSON` already resolve to the EldaDex.Net.Lib types in this file. I can drop the `EldaDex.Net.Lib.` prefix on `IsNum` and `JSON.GetValue` without changing which method binds. I should still confirm no other `Common` or `JSON` type sits in a nearer scope that would make the short form mean something different in `DownloadAttachment`. I also need to check that neither handler already has a local named `query`, `form`, `fileList` or `fileFilter` that would clash.

Everything else stays byte-for-byte the same in effect. The same keys are written into the file collection. The same SQL strings are built for `attachment_list` and `ticket_list`. The `"0|"` and `"-1|Invalid folder name"` result formats are unchanged, as is the id parsing in `DownloadAttachment`. Because the file collection is serialized to JSON in the non-attachment branch, I confirm that only the variable is renamed, not any key, so the client sees the same payload.

Since this is meant to be behaviour-neutral, a test should pin down the current contract. A multi-file upload posts `uploader_count` and the per-file keys in the form and `upload_action` in the query. It should return the same `0|` plus JSON with `dir`, `file_N`, `tempfile_N`, `filesize_N` and `file_count`. A zip upload with `unzip=1` should still extract only entries matching the configured extensions. An attachment download with a non-numeric id should still fall back to `0`. Swapping query and form in a request should fail just as it does today.